On Linux, when the app is launched from a desktop launcher, or is asked to come to the front, its GTK window often doesn't get focus. The launcher's startup notification is never honoured, and child processes the app starts can inherit the launch id. The app should use the desktop's startup id for this launch, under X11 or Wayland, so its window is raised and focused properly.

Right now both methods of GtkActivation throw NotImplementedException, so nothing reads the launch's startup id and nothing presents the window. The desktop hands that id over in DESKTOP_STARTUP_ID for X11 startup notification, or in XDG_ACTIVATION_TOKEN for Wayland's xdg-activation. I'll read the X11 variable first and fall back to the Wayland one. I'll also clear both variables whether or not one was set, because a helper process started later would otherwise take this launch's id as its own. The result is "" when neither variable exists. The tests need to pin down that order, that both variables are cleared, that a second call returns "", and that a lone Wayland token is still picked up.

To present the window, which has to happen on the GTK thread, I'll locate the app's first visible toplevel through GtkNative.FindAppWindow. If there is a non-empty id, I'll call gtk_window_set_startup_id before gtk_window_present. I return true only when an id was used, since without one the desktop may refuse GTK's focus request and the caller still needs to raise the window itself. The method returns false off Linux, when no window is found, or when GTK can't be loaded, which I detect by catching DllNotFoundException or EntryPointNotFoundException instead of letting the app crash. The callers probably live in the background startup code and still need a look to make sure they capture the id early and make the call on the right thread.